When ICS invitations are read, text values such as DESCRIPTION keep escape sequences like "\," and "\n" literally. Only "\;" is decoded. The parser should decode all RFC 5545 TEXT escapes, so that a description containing line breaks, semicolons and commas comes back exactly as it was written.

Right now skipEscapes in the parser only replaces "\;" with ";". An escaped comma stays as "\,", an escaped line break stays as a literal "\n", and an escaped backslash stays doubled. The writer side is getting an escapeText helper that escapes backslash, ';', ',' and line breaks. After that, a round trip through the parser would show a corrupted description. Adding more chained Replace calls is wrong, because their order matters: handling "\\" before or after the others can turn "\\n" into a newline or wrongly turn "\\," into ",". I want one left-to-right regex pass over a backslash followed by one of \ ; , n N. That way every escape is consumed exactly once. The n and N cases map to "\n", and the other cases map to the character itself.

A backslash followed by any other character is left untouched. The test should build an event with ICSUtworz whose description is "Punkt 1; punkt 2, punkt 3\nDruga linia". It should read the event back through ICSParser and assert that the DESCRIPTION is identical.